In incremental result mode, when the reference stage has no stored entry for an element, the elastic-plastic result for the active stage is never written. Any earlier value stays, which can be stale or empty. In that case the element's full value for the active stage should be stored instead, so results are complete and consistent.

Right now, when refStageId is 0 or greater, I look up refEntry on the reference stage in elplResult. If it exists, I store GetForceIncrement of the current entry minus refEntry into _elplResult. If refEntry is null, I do nothing. That leaves whatever was already in that slot, possibly a leftover from an earlier pass or nothing at all. An element with no counterpart in the reference stage probably means it is new at this stage, so its increment is really its whole value. Skipping it is wrong.

I'll add an else branch that writes CloneUtils.CloneEntry of the current result, not the same reference. That way later edits can't alias the source. The same gap exists in the cela, wire, cslip, annular ring and slab processors, so I'm making the same fix there too. I'm updating the comments to match. A test should cover a missing reference entry and check that the stored entry equals the full value and is a separate instance.